When the camera's line of sight to its target is blocked by something that is not tagged Enemy or Friend, the camera ends up at the wrong spot. It should pull in to sit just short of the surface it hit, so scenery never hides the target.

In the occlusion branch, a Linecast runs from desTest to the camera's current position. When the hit collider is tagged neither "Enemy" nor "Friend", tempDistance is taken from desTest to a point 5.5 units below hit.point, minus 1. The position is then rebuilt from target.position, rotation and targetHeight, and assigned to transform.position. The 5.5 vertical offset is arbitrary. It stretches or shrinks the distance depending on the geometry and the camera angle, so the camera does not settle at the obstruction. It can overshoot past the wall or stop short of it.

I'll measure straight from desTest to hit.point and keep the minus 1 as the clearance. I'm not adding a different tuned offset, because any fixed vertical nudge will be wrong for some slopes. The Enemy/Friend exclusion and the else branch stay the same. A test should place a wall between target and camera and check that the camera lands about 1 unit in front of the hit point along the view direction. A case worth a look is a hit closer to desTest than 1 unit, where tempDistance goes negative.